Coins are spawned and topped up, but they aren't tied to either earth half of the wrapping map, so they probably don't move with the map when it shifts past its seam. Each coin should sit on the earth half matching where it is on the map, so coins stay put on the map as it wraps.

Today a coin only handles pickup: CoinUpdate's OnTriggerEnter looks up MainManager through Camera.main and reacts to the player's storm. Nothing decides which earth half a coin belongs to, so coins stay wherever they were spawned. When the view crosses the seam between earthWest and earthEast, they probably drift away from the sea they were placed over. Rather than changing the spawner, I'll have each coin parent itself in Start: a negative x goes under earthWest, anything else under earthEast. That covers both the initial coins and the top-ups. I pass false for worldPositionStays, so the coin's current position is read as a position local to the half. The coordinates I spawn with need checking to see whether that's intended. An x of exactly 0 lands on the east half.

The existing test covers touching a coin, the count going from 10 to 9, and the top-up after "wait 5". I'm extending it. Before waiting, it puts Mine at 210, 32, which is past the seam but over the same sea. After waiting, it asserts every TAG_COIN's parent is Main.earthWest or Main.earthEast. I'm also renaming the test to say the coins are topped up on the map.